When a family has two members with the same first and last name, the "Ask a Question" form fails to work out which of them the question is about. Members should be told apart in the member picker, and the question must be filed under the member who was picked.

Today the view model fills Family with "FirstName LastName" for each family member. It sets QuestionMember to that same string for the querying member. On submit, it finds the member number with FamilyMembers.Single, matching on the joined name. If two members share a name, such as a father and son both called Robert Hayes, the picker shows two identical entries. The Single lookup then finds more than one match and throws, so the user cannot pick the right person at all.

I want to add the member number in parentheses, but only when a name appears more than once. Unique names should still look the same as before. Matching on the new display string would be fragile, so I'll use the position in the list instead. Family and FamilyMembers run in parallel, so the default QuestionMember comes from the querying member's position in FamilyMembers. On submit, the number comes from FamilyMembers at the chosen entry's position in Family. A test should log in as robert.hayes and pick "Robert Hayes (94066600002)". It should then check that the API receives questionMember=94066600002.